Saving and reading ArxTexts through the remoting endpoint does not work end to end. The server-side remote methods probably never learn which database to use. The texts table has no place to keep a text's configuration value or its version number. A list of texts also probably cannot be passed as a remote parameter. After a fresh install, a client should be able to save a text, change it and save it again, then read it back. The result should show the current text, its configuration, a version that has gone up with each save, and the user who saved it.

Right now the server setup takes the connection string, falling back to the SqlExpress default, and stores it in my_conn_string and in NLSqlEntityEngine. ArxTextRemote.ConnectionString, though, is a static that starts empty and never gets a value. The remote methods served by arxremote.aspx therefore probably have no database. Having ArxTextRemote pull the string from the entity engine is an option, but the static already exists for this purpose, so I'll assign it at the same point the other two are set. The install step creates the texts table with Text, Info, TextStatus, UserId and UserName, but nothing for Cfg or a version. The history table has OldText and OldTextStatus but no Version either. I'll add a nullable NVarChar(200) Cfg and a non-null Int Version defaulting to 0 to the texts table, and a Version to the history table. Databases created before this will still lack the new columns, so that path still needs a look. Remote parameters travel as object, so the XML serializer has to be told about RemoteArxTextList through an XmlInclude on ArxTextRemote.

The test should pin the whole round trip against a real SQL fixture. It writes arxdb.txt into the host root, and the install has to return an empty error string. It saves the same item twice with a changed text, and both saves must return an empty Result. Reading back must give exactly one row, "hello Nazdar c 2 jan". That checks the second save updated the row instead of duplicating it, bumped the version to 2, and kept Cfg and the user login. The config file is deleted in a finally block.